When the server returns no tag combination list, for example when it refuses the client's credentials, synchronizing server tag combinations fails instead of ending quietly. It should finish without throwing, report no error, and leave the locally saved list unchanged.

Right now, after `GetTagCombinationListFromServerAsync` returns, the code compares `clientServerCombinationList.CacheTimestamp` with `serverTagCombinationList.ETag` with no null check. If the service gives back null, that access throws. The run then probably reports `ErrorOccured`, and `SynchronizeAsync` throws to the caller. The existing test for a refused server expects exactly that. I want a null result to mean "nothing to apply", so I will fold it into the same early return as the unchanged-ETag case. Turning null into an empty list is not an option, because it would overwrite the cached list. A dedicated exception is not right either, because it would still surface as an error.

The null check has to come before the ETag comparison so the short-circuit avoids the dereference. This exit sits before the cancellation check and the write, so nothing is saved. I will reword the comment to cover both cases. The refused-client test should assert three things: `SynchronizeAsync` completes without throwing, no `ErrorOccured` status is observed, and `GetTagCombinationListAsync(1, ...)` still returns null.